The console tool that reads a .gc script and sends its commands to the GPS receiver has become hard to read. Variables have unclear names like `arg1` and `commandz`. The ephemeris and almanac download routines build end-marker strings that are never used. Status messages are first stored in throwaway variables with confusing names. The version/about code reads a file timestamp it never uses. Please tidy this up so the code says what it means and the compiler warnings go away. Nothing the tool prints, logs or sends to the serial port should change.

The tool takes a COM port and a script name as arguments. The script name is held in `arg1`. If that file doesn't exist, ".gc" is appended and the check runs again. If it still doesn't exist, an exception names the missing file. The same variable then supplies the log file's base name and the lines that are read and filtered. The per-command routine splits the command into tokens and rebuilds the outgoing text into `commandz`. It echoes that text to the console and the log writer. Some branches, such as the time-set case, overwrite it with an "@GTIM" or "@TIME" line. Finally it is written to `mySerialPort`. None of this logic is wrong. The names just hide what the values are. I'll rename `arg1` to `scriptFileName` and `commandz` to `commandLine`, and touch nothing else in those paths.

The four download routines are GetEphemeris, the GLONASS ephemeris one, GetAlmanac and the GLONASS almanac one. Each builds a string like "[GEMG] Done", converts it to ASCII bytes in `bendMarker`, and decodes it back into `endMarker`. As far as I can tell, neither is read afterwards. The wait loop seems to work from `isReady`, `bytesAvailable` and `nextIndex`, not from the marker. That round trip is dead code and the likely source of unused-variable warnings. If any of these routines does reference `endMarker` further down, the build will fail once the declarations go, so the compiler will tell me straight away.

The error and success messages go through locals called `currentTimez` and `cts`. The first name is misleading, since it holds a status message and not a time, and it sits right next to the real `currentTime`. I'll pass the literal strings directly to `Console.WriteLine`. The text has to stay byte-for-byte the same, including the bracketed tags like "[GETEPHEM]" and "[GETGLOALM]" and the "Err Receiving Ephemeris/Almanac" wording. The red foreground colour and `ResetColor` around the error line stay where they are.

In the version display code, `lastWriteTime` reads the assembly file's last write time and then nothing uses it. I'll remove it. The title, company and copyright lookups stay.

I considered going further, for example folding the four near-identical download routines into one helper that takes the command, tag and output file name. That would cut a lot of duplication. But it changes structure, and the binary-writing code after `nextIndex >= 13` is risky to touch without hardware to test against. Keeping this to renames and dead-code removal makes it easy to review and keeps behaviour the same. Once the marker code is gone, `System.Text` may still be needed for `Encoding` elsewhere in the file. I need to check that before touching the using directives, so for now I'll leave them alone. The renames are confined to their methods, so nothing outside needs to change.

For verification, the tool should print and log exactly the same lines for a given script. The script lookup should work both with and without the ".gc" extension. The missing-file message should still show the name with ".gc" appended. The log file should still be named from the script's base name plus a timestamp. The serial port should receive the same bytes, including the overwritten time command. Running a sample script against a receiver, or a loopback port, and comparing console output, log contents and the downloaded ephemeris/almanac files from before and after is the most direct check. A clean build with fewer warnings confirms that nothing removed was still in use.